The ruler can't report back a negative meter. Once it is set below zero, its first text reads "-", and asking it for its meter throws instead of returning the value. The ruler should always return exactly the meter it was last given, whatever its texts currently show.

Right now GetMeter reads the meter back by calling int.Parse on Meter1.text. SetMeter writes "-" into that text for negative values, and the existing comment admits that int.Parse throws on "-" and on an empty string. So the displayed text is doing two jobs, display and storage, and the display form loses information. I could teach GetMeter to special-case "-" or use TryParse. That would still return a wrong number, since every negative meter collapses to the same "-", and it would still break whenever the texts get cleared or hidden.

Instead I'll keep the meter in its own field, m_nMeter, starting at 0. SetMeter assigns it before formatting the texts, and GetMeter returns it directly. The texts stay purely cosmetic, and the "-" display for negatives is unchanged. A test should open the game screen, check the ruler reports 0, then set -2. It should check that GetMeter returns -2, that Meter1 shows "-", and that no errors are logged.